Pause behaviour is checked by two separate tests: one for offline pausing and lost focus, one for multiplayer. The online case should be part of the same pause scenario, under a test name that says pausing stops time and sound unless the game is online.

Today `PauseStopsTimeAndSoundAndLostFocusPauses` subscribes a `GamePause.PauseDelegate` handler. It drives `SetPause` and focus changes, and it ends by asserting that `GamePause.Paused` is false after "focus off" with the touch keyboard visible. A separate `TimeRunsInMultiplayerUnlessSetToPause` starts again. It sets `PhotonNetwork` connected, calls `SetPause true` and expects `Time.timeScale` to stay 1. It then sets `pauseInMultiplayer` and pauses again. Both tests exercise the same `pause` object, so the multiplayer checks are really the next step of one pause story.

I am folding the multiplayer steps into the end of the first test and renaming it to `PauseStopsTimeAndSoundUnlessOnlineAndLostFocusPauses`. That drops the second `[Fact]`. The online steps then run from a known unpaused state, left by the focus-off step. I need to check that any handler cleanup or assertions on `paused` at the end of the test still come after the new steps. The test should still pin down that time keeps running while connected, and that it stops once `pauseInMultiplayer` is set.